Saving the year calendar from DersYili_mn drops every school day, which is entered as a blank box, and keeps only Saturdays (C), Sundays (P) and holidays (T). The yearly absence grid needs those school days as kind 0 with letter N. Please keep them.

The current calendar test saves a batch of days through saveBatch, reads them back with find, and expects three rows: kinds 1, 2, 3 and letters C, P, T. The blank box for a school day leaves no row. So the calendar save probably treats a blank letter as "no entry" and skips it. That made sense when only non-school days mattered. Now the yearly absence grid (Component/YillikDevamsizlik) marks each school day against the row of kind 0 and letter N, so a missing row breaks it.

The save path probably needs to map a blank TatilTur to kind 0 instead of discarding it. I still need to confirm where that mapping lives. This test's expectation becomes four rows: 1, 2, 0, 3 and C, P, N, T. The blank day probably sorts between the Sunday and the holiday by date. The test should pin down both the kind and the letter, so a blank day cannot come back empty or get a wrong code. The comment above it should say that a blank box is kind 0.